An async command stays disabled for as long as its task is running. When that task waits on something long-lived, such as a page or popup that is still open, the button stops responding, and a second tap, a toolbar action or a pull-to-refresh is silently ignored. The command should be available whenever its own can-execute condition allows it, with no hidden "busy" state. That way screens driven through these commands, in the app and in the UI tests, react to every tap.

Today both AsyncCommand and AsyncCommand<T> keep an isExecuting flag. CanExecute returns false while it is set. ExecuteAsync sets the flag and raises CanExecuteChanged before awaiting execute, and clears it and raises the event again in a finally block. So any command whose task has not finished refuses to run. Probably the awaited work often spans user interaction, perhaps navigation that only completes later. The command then stays locked, and the bound control is greyed out in between.

I'll drop the flag from both classes. CanExecute becomes just the optional canExecute delegate, with a default of true, and ExecuteAsync awaits execute only when that delegate allows it. I'm not adding a timeout or a way to reset the flag. A "busy" gate that only clears when the task ends is exactly the problem, and callers that really need mutual exclusion can express it in their own canExecute. In the generic class nothing raises CanExecuteChanged any more. A plain field-like event that is never raised would draw an unused-event warning, so I'll give it empty add and remove accessors. The non-generic class keeps its public RaiseCanExecuteChanged for callers whose predicate changes. The doc comment should stop promising that the command cannot run again while it runs.

The trade-off is that a quick double tap can now start the task twice, concurrently. The call sites still need a look to check that none of them relied on the guard. A test should pin down three things: a command whose task is still pending reports CanExecute as true and runs again when executed, a false canExecute still blocks execution, and the parameter is passed through in the generic version.